Saving or deleting a global product import feature map fails when the map has no FeatureId. A map without a specific feature is a valid case, so it should save with a null FeatureId. Deleting such a map should also target the right row instead of erroring.

Both commands bind FeatureId by passing featureMap.FeatureId straight into AddWithValue. The first is the save path, which also binds SizeType and size. The second is the delete path, keyed on OrganizationId, FeatureCategoryId and FeatureId. When FeatureId is null, ADO.NET treats a parameter whose value is plain null as not supplied. The command then fails with a missing-parameter error instead of sending a database NULL. So a map without a feature can't be persisted or removed.

I'll convert a null FeatureId to DBNull.Value at both call sites with the (object)x ?? DBNull.Value idiom. I won't copy the nearby convention of storing null size as an empty string. FeatureId is an identifier, and an empty-string sentinel would probably mismatch its column type and could collide with real values.

One thing to check is the delete SQL. If it compares FeatureId = @FeatureId, a NULL won't match any row, so it may need an IS NULL branch. A test should save a map with null FeatureId, read it back as null, and confirm a delete with null FeatureId removes it.